Starting a new conversation in a tab re-implements the CLI restart: disposing the PTY, killing the old process tree, resetting the terminal and starting at the last size. This duplicates the logic in the existing same-session restart. The copies can drift apart, so a fix to one restart path might not reach the other. Make the new-conversation path reuse the shared restart behaviour. It should still switch to the fresh session id, carry queued messages over, keep Ready set, and save the layout and status message as now.

Right now the new-conversation handler moves queued messages from the old session id to the new one and saves the queue. It then disposes t.Pty and kills the process tree by t.Pid. It nulls the PTY, runs "term&&term.reset()" and calls StartPty with the last size, floored at 20 columns and 5 rows. RestartPty already does exactly that sequence. The only difference is what SessionId holds when it runs: RestartPty's comment stresses that SessionId is kept. In the new-conversation path, t.SessionId has already been replaced before the restart, so calling RestartPty(t) starts the CLI under the new id. That is the behaviour we want.

I'll replace the inline block with a call to RestartPty and keep the note that Ready stays set, because the page sends "ready" only once. RestartPty's comment currently frames it as the opposite of a new conversation. I'll rewrite it to say it restarts the CLI with whatever session id the tab has: the same id for a restart, a new id for a new conversation. I'll move the dispose-and-kill note and the 20×5 floor note into RestartPty so they stay with the code they describe. I'm not adding a flag or a separate helper, because a restart takes no inputs beyond the tab's state.

The order of steps matters. SessionId and the queue must be updated before RestartPty runs, so the new CLI picks up the new id. SaveLayout and FlashStatus still run after it. A test should check that after a new conversation the PTY restarts under the new SessionId at the floored size, queued messages follow, and the old process is gone.